In the Android client, the date a user picks for a push, SMS or voice notification comes out with an unspecified time kind. Later time-zone or UTC handling can therefore shift the scheduled moment. The picked date should be treated explicitly as the device's local time.

In the date-picker callback, each of the PushDateCallback, SmsDateCallback and VoiceDateCallback cases builds a DateTime from year, month + 1 and day. The month is shifted because the picker is zero-based. The result goes into _pushTime, _smsTime or _voiceTime, and then the time picker is shown. That constructor yields DateTimeKind.Unspecified. When the value is later combined with the chosen time and converted or serialized, the conversion probably guesses how to treat it. Local and UTC assumptions then disagree, and the scheduled time can drift by the device's offset.

The picker reflects what the user sees on the device, so I will stamp the kind as Local right at construction. I will use the full constructor with midnight for hours, minutes and seconds. This is cleaner than calling SpecifyKind later, and any arithmetic like AddHours keeps the kind intact. I still need to check that the time-picker callback builds on these fields rather than constructing a fresh DateTime, which would drop the kind. A test should confirm that each of the three fields ends up with Kind Local and the correct month.